Closing a project through File › Close Project clears the workspace and the title, but the client keeps listening for that project's messages. If another client then renames the closed project, the change still reaches this client. Its project information picks up the new name, and the title may show it again, even though no project is open. After Close Project, the closed project's changes should no longer reach the client. The title and the project information should stay empty. Tests should pin this down reliably, including the existing test that checks the title no longer names the closed project.

Today `OpenEmptyWorkspace` is the step that runs when the user chooses Close Project. It deactivates every tab in the shell's workspace, clears `CurrentProject` and the `CurrentProjectInformationProvider`, and tells the client the workspace is empty. It never touches the message subscription, so the server still treats this client as subscribed to the project it just left. An update from another client, such as `UpdateProjectDetails` with a new name, is still pushed here. The information provider probably takes the new name from that message, which puts a project name back into a client that has no project open.

The fix belongs in `OpenEmptyWorkspace`, since that step already owns leaving the project. I'll give it an `IClientMessageSubscriptionManager` property, which BuildUp sets the same way it sets the shell, broker and current project, and have it call `UnsubscribeFromProject`. I could instead filter incoming messages on the client by project id. That leaves the server sending traffic nobody wants, and every consumer would need the same guard, so stopping the messages at their source is cleaner.

Order and guards matter here. I'll unsubscribe after the tabs close but before `CurrentProject` is cleared, because unsubscribing probably depends on the current project id. I still need to check that in the manager. The call only happens when `CurrentProject?.Id` is not null, so closing with no project open does nothing. I'll use a null-conditional call on the manager so the step still works if nothing set the property.

The existing test clicks Close Project, waits until the project id is null, and then asserts that the title no longer contains the name. That check is racy: the title is rebuilt by background steps after the id clears, so checking straight away can read a stale title. I'll move the close sequence into a `CloseProject` helper that keeps the current Caliburn BuildUp hook handling. The helper will wait until the id is null and the title contains "No Project Opened". If the wait fails, the assertion message will show the title. The original test will call the helper and then assert the name is gone.

The new test opens a project, records its id, closes it with the helper, and then starts a second client with `ClientContainer.Build` against the fixture server. That client sets its current project to the recorded id, connects its subscription, reads the project properties, sets a fresh unique name, and asserts that `UpdateProjectDetails` returns no messages. Cleanup goes in a finally block and copies what `BackstageTests.Dispose` does, because Mono's WCF can't close the subscription channel. Every collected channel is aborted, and the manager's private `_messageSubscriptionService` field is set to null, so disposing the second container doesn't try to close the channel.

The assertion is negative. For 10000 ms, the first client's title must not contain the new name, and `ProjectName` on the information provider must stay null. If `SpinUntil` returns true, the test fails and reports both values. This pins the behaviour down directly: after Close Project, the closed project's messages no longer arrive. A title-only check would miss a provider that quietly takes the name back, so the test checks both.